In the absence and sick-leave export code, the JSON payload sent to the export endpoints is built from the names of the SQL databases found on the server. The variables and parameters that carry it are named after companies ("societe"), which misleads anyone reading or maintaining the code about what the payload holds. Please rename them so the names say that each entry is a database name. The request body, the endpoints called and the response handling must stay exactly the same. The only goal is readability.

Right now the export routine loops over list_bdd_sql. For each entry it sets namebase, builds a dynamic JObject with a single namebase property, and adds it to listesocietes. That list is serialized with Newtonsoft into the string listsociete. The string is passed to PostExport (api/exportabsencesage) and then to PostExportMaladie (api/exportmaladiesage). Each wraps it in UTF-8 application/json StringContent and returns the response body. Nothing in that chain holds company data, only database names, so the "societe" names are wrong. A reader would reasonably go looking for company records that never exist.

I will rename the whole chain consistently: the method parameters become listbase, the list becomes listebases, the per-item object becomes jobjectbase, and the serialized string becomes listbase. I will not touch the JSON property namebase, because it is what the server receives. Changing it would change the contract with the endpoints, not just readability. The local namebase is already accurate, so it stays as is. The new local listbase in the caller sits in a different scope from the parameters of the two static methods, so the shared name does not collide. I still need to search the file for other uses of listsociete or listesocietes, such as logging or later references after the maladie call. A half-done rename would either fail to compile or leave the old wording in place. Since no other file changes, these names are probably private to this file, but I will confirm that with a search.

Behaviour must not change at all. The serialized body should still be an array of objects with only a namebase key. Both endpoints should still be called in the same order with the same string. A useful check is that serializing the list for a fixed set of database names gives a byte-identical string before and after the rename. Beyond that, a successful build is the main guard.